The auto-update helpers and the service startup code carry throwaway locals that are assigned once and immediately returned, tested or ignored. This adds noise without meaning. Tidy these spots so the code reads directly, without changing any behaviour of update validation or service startup.

In the update helper, IsMSI stores the regex match in a local only to check Success on the next line. ValidateFile awaits Task.Run into result and then just returns it. The download method does the same with downloadResult. In the service constructor, localSystemRole holds WellKnownSidType.LocalSystemSid for a single IsWellKnown call, and createShortCut captures an ElectronApp that is never read. None of these names add meaning, so I inline each one: return the awaited call directly, test the match inline, pass the enum value straight in, and construct ElectronApp without a binding, the way Fix is already constructed.

The key constraint is that behaviour stays identical. The awaits stay, so exceptions still surface from the same await. The LocalSystem check still combines with isRelease unchanged. The ElectronApp constructor still runs for its side effects. Existing tests for ValidateFile, covering locked-file and hash mismatch, and for service startup should pass untouched. No new test is needed.